On the two-port NIVNA model, the line step of a two-port calibration appears to read back stale data: its S21 trace holds the thru's response from the step before, not the line's. The calibration then completes on the wrong data. The line step should measure the line itself, and a test should prove it.

In the enum, NIVNA_2PORT is its own value, separate from Krakatoa. Krakatoa is already reachable under other names, such as na7k and NIVNA_5H. My guess is that the code that resends what the instrument measures when the trace count changes keys on the Krakatoa value. If so, the two-port model never gets that resend. When the line step reconfigures its traces, the third trace would keep showing the thru's S21. The simplest fix is to make NIVNA_2PORT an alias of Krakatoa, the way na7k and NIVNA_5H already are. Every Krakatoa branch then applies to it, with no new special case. I drop the standalone entry and add the alias at the end of the enum, with a doc comment that says why. Any code that treats NIVNA_2PORT as different from Krakatoa still needs a look, because the alias now merges the two.

The test should pin down exactly this symptom. Inside the line block, right after CalBench.Measure for the line step, I read TraceCollection[2]'s DataBuffer. For the 11 points from 1 GHz in 100 MHz steps, each value must match a unit-magnitude phasor delayed by SimulatedBench.LineLength at the speed of light, within 2e-3. A thru would show a different phase, so a stale trace fails the test.